Saving the default signatures into the Outlook preferences file takes every existing entry for an account and writes it back under a key built from our own account id. Outlook's account id in those keys is lost, even for entries whose signature did not change, so Outlook probably no longer links the default signatures to its accounts. Saving should keep Outlook's keys as they are. It should only rewrite the record id where the chosen signature changed, and add an entry only where the account has none of that kind. The rest of the file should stay untouched.

Today `UpdatePreferences` goes through each address in `preferences.DefaultSignatures`. It finds that address's entries in the default signatures dictionary by matching the account value against the address, ignoring case, and removes both the key and the dict. It then calls `AddEntry` for the new-message kind and the replies/forwards kind. `AddEntry` derives an account GUID from an MD5 of the lower-cased address and archives a fresh `ECRecordUID` with `DefaultDataSourceSpec`. It then writes a new key and entry. The comment there assumes the account id in the key is the same for the same address, so an update simply replaces the entry.

That assumption only holds for entries we created ourselves. When Outlook wrote the entry, its key carries Outlook's own account id. Our remove-and-add replaces it with the MD5-derived id, and it does so on every save, even when nothing changed. The existing record UID's `DataSourceSpec` is also thrown away and reset to the default. So the cause is the delete-then-recreate strategy, not the archiving itself.

I want the existing entries to be the source of truth and changed in place. I still collect the address's entries once per address, with the same case-insensitive account match. A new `SetEntry` gets that list. For a given kind it keeps the entries whose key ends with `kind + KeySuffix`. For each one it unarchives the record UID, and only if `RecordId` differs does it set the new id and write the re-archived data back into the entry's `RecordIdKey` value. The key element is never touched. An unchanged entry is not even re-archived, so its data stays byte-for-byte as it was. The unarchived object is reused, so whatever `DataSourceSpec` Outlook stored survives. Only when no entry of that kind exists do I fall back to the old creation path with the MD5 account id. Updating in place is better than recreating the entry with a key copied from the old one, because that would still re-encode and reset everything else in the entry. The unarchive expression is needed in both loading and saving, so I pull it into a `ReadRecordUid` helper. The doc comment on `UpdatePreferences` should say "writes" rather than "replaces".

There are some edge cases. If an address has several entries of the same kind, for example under different account ids, all of them get the new record id, and none is dropped. Matching by key suffix relies on the kind being the last part of the key before `KeySuffix`. That is the same shape new keys are built with, but I should check that Outlook's keys follow it too. A `null` record id still returns early. Before, the removal loop had already deleted that kind's entry; now it stays as it was. I want to check whether that difference matters for callers that clear a default.

Nothing outside this class appears to need changes. Loading already reads entries the same way, and it keeps doing so through the helper. The file format handling and the creation of a missing file stay as they are.

The test needs to show that Outlook's keys survive. I save once, then rewrite every entry key in the file so it carries a foreign account id while keeping the part after the colon. Then I change one record id and save again. All keys should be identical afterwards, both for the unchanged entry and for the one whose record id changed. Loading should still give one address with the updated values.